Exporting a report with a chart fails on systems where the backslash is not a path separator. On those systems the temporary chart image is written under a literal name rather than inside the inFarkturiranje folder, so the chart may go missing or fail to load. The temp image path needs to resolve correctly on any platform, for every export that embeds the chart.

Today the chart export builds its temporary path by gluing "\inFarkturiranje" and "\inFarkturiranje\tmp.png" onto DajInternetCache(). It creates the folder, saves imgGraf as PNG there, and hands the same string to section.AddImage. MigraDoc probably keeps only the path and reads the file at render time. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so CreateDirectory and Save end up making odd names beside the cache folder instead of inside it. The forward slash is accepted as a separator by .NET on Windows too, so switching to "/" is a small, uniform fix. I considered Path.Combine, which is cleaner, but here the separator is hardcoded inside one literal string. Keeping the same concatenation shape leaves every export looking alike.

The same block is copied into many other Graf partial files, and each needs the identical change so they stay consistent. I also want to check whether DajInternetCache() itself returns a trailing separator. A test should export a chart and confirm that tmp.png exists inside the inFarkturiranje subfolder and appears in the rendered document.